Soft thresholding in the wavelet tutor shrinks coefficients by the wrong amount. It should pull every coefficient toward zero by the same threshold that hard mode uses to cut values. As it is, the soft mode does not match its textbook definition and cannot be compared fairly with hard mode.

The app also keeps allocating new preview and result bitmaps without releasing the old ones. The GPU convolution path misbehaves on very narrow images, where the thread count per block comes out as zero.

In the soft branch of the thresholding routine, each transformedData[i, j] becomes sign times max(0, |x| − sigma). The hard branch and the user-facing setting use `threshold`, so soft mode subtracts a different quantity. My guess is that `sigma` is a leftover noise estimate and not the user's value. The fix is to subtract `threshold` in soft mode too. A test should then pin this exactly. It should clone the coefficients after hard mode, switch to soft, and check every coefficient against sign(k)·max(0, |k| − threshold). Asserting only that some small nonzero coefficients exist is too loose. The test should also copy the hard-mode picture before switching, since the window's bitmap may now be disposed and replaced.

LoadPreview and DataToBitmap build a new Bitmap on every call and overwrite the field. GDI+ bitmaps hold native handles and, for the preview images, locks on the png files. So I'll dispose the previous imagePreviewScale, imagePreviewWave and imageModif before replacing them, after a null check for the first call. Anything else still holding a reference to imageModif, such as a picture box, probably needs a look to confirm it gets reassigned right away.

In both the forward and inverse GPU paths, threads is width / 32. Any width below 32 gives 0. That sets BlockDimensions to 0, and size / threads then divides by zero before the Math.Max guard on GridDimensions can help. Clamping threads to at least 1 fixes both problems without changing the result for normal widths.